When a capability value contains characters such as '<' or '&', the capabilities XML string is built with raw text, and the later LoadXml fails. Values carrying these characters should come through as plain text, so capability reporting works for any string value.

AddCapabilityToString builds a fragment by joining strings: Name, Value and Type go between their tags with no escaping. The doc comment already admits that a value holding '<' or '&' breaks the later LoadXml. Values are the field most likely to carry free text from the device or system, so that is where this bites. I'll pass sValue through System.Security.SecurityElement.Escape. It escapes the XML special characters, and it is a single call that keeps the rest of the string building unchanged. The alternative is to rewrite the whole capabilities string with an XmlWriter or XmlDocument, which means touching every caller.

Name and Type look like fixed identifiers passed in by the code, so I'm leaving them as they are, though that is probably worth confirming at the call sites. One open question is what Escape does with a null sValue, so I should check that too. The doc comment has to change to say that values are now escaped. A test should build a capability whose value holds '<', '&' and a quote, load the resulting string with LoadXml, and confirm the Value node's InnerText comes back identical to the input.